Splitting a docked tool-window panel misbehaves when the panel is docked to the left or right edge of the designer. The new pane does not fill its space properly, and the saved splitter width is ignored, so the layout falls back to a 50/50 split. Restoring the layout also fails when a child has no saved registry entry. Side-docked split panels should lay out their children correctly, keep the intended splitter proportion, and restore cleanly even with incomplete saved settings.

When a DockPanel inserts a splitter for a second child, the horizontal and vertical branches each handle some sub-cases: they add the wrapper, splitter and existing control and size the wrapper from the client size. But there is a fall-through case with no else branch. In that case the controls are never added to this.Controls and nothing gets docked. After the branches, splitterPosInt comes only from height when height > -1, and otherwise defaults to 0.5. So a side-docked split with a known width never keeps its proportion.

I'll add an else branch to both orientations. It adds childWrapper, splitter and existing in the same order as the other paths and sets childWrapper.Dock to Fill so the new child takes the remaining space. For the ratio, when reverse is Left or Right and width > -1, I'll compute width / ClientSize.Width. Otherwise I keep the existing height rule and the 0.5 fallback. I'm branching on the dock direction rather than preferring whichever dimension is set, because a panel docked to the side is split by width. In the method that walks up parentDockPanel, I'll explicitly call DockPanel_Resize when the parent's dockSider is Left or Right, so its children re-lay out right away instead of waiting for the next real resize.

While restoring dimensions, ctrl1Key or ctrl2Key can be null when nothing was saved for that child, and GetValue then throws. I'll treat a missing key as visible. Tests should check three things: a left- or right-docked split with a given width gives the matching splitterPosInt; the fall-through case puts all three controls into the panel with the wrapper filling; and restoring with a missing child key shows both windows without throwing.